Converting between two units of the same dimension that share no direct entry in the conversion table, such as "cm" to "mm", currently gives a factor of 1, so values pass through unconverted. The factor should be correct (10 for cm to mm), while units of different dimensions still give 1.

Right now GetMultiplicator looks for a ConverterList entry in either direction. A direct hit returns its Multiplicator, and a reverse hit returns 1/conv.Multiplicator. Anything else returns 1. The table apparently lists conversions from a base unit to others. "cm" and "mm" are probably both targets of "m", so neither is the source of the other, and the lookup falls through to 1. Listing every pair would blow up the table. Both units are already defined against the same base, so I can compute the factor from them.

So after the two existing checks, I find an entry whose TargetUnit is sourceUnit. Then I look for one with the same SourceUnit whose TargetUnit is targetUnit, and return tgt.Multiplicator / src.Multiplicator. For "cm" to "mm" that is 1000/100 = 10. If there is no shared base, as with "cm" and "m2", I still return 1, and the summary comment needs rewording to say so. The test that expected 1 for cm→mm now expects 10, compared with a precision because of the division. A new assertion pins cm→m2 at 1.